Two lookup methods on HG_PR_Node, the page-path lookup and GetNodeType, open a data reader and never close it. Under load this can leak connections or keep them busy. The readers should be released on every path, whether a row is found, no row exists or reading fails, and return values should stay as they are.

Both methods get a DbDataReader from dal.SelectCommandReader, call dr.Read(), and read fields inside a try block. The reader is never disposed. When no row matches, or the code returns early, the reader stays open. The summary on GetNodeType even says the reader "is left open here too". Depending on how the dal opens connections, each call probably holds a connection until the garbage collector gets to it, and that is worth confirming in the dal. I'll wrap each reader in a using statement around the existing if statement. That covers the found, not-found and exception paths without reshaping the try logic. I could add dr.Close() calls on each branch instead, but that misses early returns and throws, and adds noise. I'll also fix the summary so it says the reader is closed on every path.

The return values should not change: GetNodeType still returns an empty string when the node is missing, the type is empty or the read fails, and the page-path lookup still takes the first matching node. A test should check those outcomes and check that repeated calls, including ones with no match, do not use up the connection pool.